Ships for sale in the station's Ship market cost too much. Each one's hull is charged twice: once on its own and once again among its parts. So a Frigate shows 8405 where it should show 5405. Prices should be the hull plus each module, each counted once, at the station's buying rates. Then the quoted cost matches the ship's real parts, and a player with 5000 Solaris can afford more than just the Corvette.

In SpaceStationEncounter, the station ship price starts Price2 at the ship's own FactoryInfo.BaseBuyCost. It then adds the BaseBuyCost of every FactoryInfo returned by GetComponentsInChildren(typeof(FactoryInfo), true). That call also returns components on the ship's own GameObject, so the hull cost goes in twice before PriceMod * ModuleAndShipPriceModBuy is applied. The existing comment even admits the total can be "more" because of this. I could drop the initial assignment and let the loop count everything. But the hull-first form matches the comment's worked example, so I'll keep it and skip any module2 whose gameObject is the ship itself. The comment gets updated to say why.

The existing market test in AreasTests bakes in the doubled prices (Frigate 8405, Freighter 7005, Corvette 6255, with 7000 Solaris given). Its description of "its own twice" has to change. I'll set the money to 5000 so that the Freighter (4505) and Corvette (4255) show Buy and the Frigate (5405) is still refused, then check that 5000 - 4255 remains after the purchase. A new test should pin the rule generally. For each of the three TradeShips children, sum BaseBuyCost over every FactoryInfo in the ship, applying the same multiplier and int cast. Then assert that the "Cost:" line under the ship's name matches, with no exceptions logged.